When searching transactions with an account specified, the results also include transfer transactions from every other account. That leaks unrelated accounts' transfers into account-scoped results. Filtering by an account should return only that account's rows, with that account's own transfers still included.

Right now, when `accountId` is given, the query keeps any row where `AccountId == accountId` or `TransferPairId != null`. So every transfer in every account gets through the filter alongside the chosen account's rows. The comment justifies this as deliberate widening, so that incoming and outgoing transfer halves aren't orphaned for categorization. In practice it means an account-scoped search is never really account-scoped: any transfer whose payee matches the search term shows up, whatever account it belongs to. The fix is to drop the `TransferPairId` disjunct and filter strictly on `AccountId`. The comment should be rewritten so it no longer describes the wider behaviour as intended.

Transfers that belong to the given account still match, because they carry that `AccountId`. When `accountId` is null, nothing changes and all accounts are searched. One thing to watch is the existing note: the query has no `OrderBy`, so which rows fall inside the limit is undefined. Narrowing the filter changes which rows are candidates, and any caller that quietly relied on seeing the other account's transfer half probably needs a look. A test should pin down two cases. With an account given, a matching transfer in another account is excluded. A matching transfer in the same account is included.